This enemy's Draw still checks the living state under the old name, so it no longer builds against the shared game-object state definitions, which now call that state BASE. It should compile again, and legs, cannons, gears, rotor and cockpit should still draw only while the enemy is in that state.

Draw wraps its extra sprites in two guards. The legs and cannons are drawn before base.Draw, so the body covers them. The gears, rotor and cockpit are drawn after it, so they sit on top. Both guards require state == State.ALIVE and Misc.dbgDraw != Misc.DbgDraw.ONLYPOLY. The state enum probably now names the living state BASE instead of ALIVE, so the old name breaks the build. Other enemies, shadows and the explosion edge check in lastState need the same rename, and the project also seems to be catching up with renamed Range, Pulser and draw parameters elsewhere.

I only change the enum member in both guards. I leave the draw order, the ONLYPOLY exclusion and the pivots alone. I don't add a local alias or keep ALIVE around, because every other caller is moving to BASE anyway. A test should check that the parts draw in the living state and are skipped when DEAD or in ONLYPOLY mode.